The save-and-resume test for a match saved mid-level with an active power-up still writes a level power-up count into the saved game and checks that it comes back after resume. That count is not something resuming should have to keep. The test should cover only the remaining time and the power-up state, so it stops breaking over unrelated counter changes.

The test takes the saved `currentGame` JSON and sets `gameTime` to 40, `pa_powerups` to Wide and `pa_powerupsStarted` to 36. It also sets `powerupsTotal` to 2. After booting, it checks that the countdown is 10 to 11, that player A holds Wide with about 6 s left, and that `GetGameSerializable().powerupsTotal` is still 2. The comment says the level's power-up count "stays 2". That last check ties the test to a field that is probably no longer part of the saved state, or no longer meant to survive a resume. I still need to confirm how `powerupsTotal` is handled now. If it has gone from the serializable, the assignment silently adds a stray JSON key and the assertion can no longer compile.

I will drop the write, the assertion and that clause of the comment, and keep the rest of the setup and checks. I will not invent a replacement check on some other counter. The test's aim is timing and power-up duration on resume, and those assertions stay and still pin down the 11 s left and the 6 s of Wide's 10.